The dispose code in the series edit control uses unclear local names such as `crtl`, `sserie` and `cassa`. These make it hard to tell what is being released. The locals should get descriptive names so maintainers can follow the cleanup logic. Behaviour must not change.

When a `SeriesEditControl` child is found during disposal, the current code casts it twice. It casts to `SeriesEditControl` into `crtl` and disposes it if not null. It then casts the same object to `SeriesControlBase` into `sserie` and disposes it again. Separately, if `base.DataContext` is an `IContextMinimal`, it is held in `cassa` and disposed. The names are misspelled or unclear, and they hide what each variable holds. I rename them to `editControl`, `seriesControl` and `context`. The same kind of cleanup is happening across the project.

This is a rename only. Every cast, null check and `Dispose` call stays exactly as it is, including the second dispose through `seriesControl`. Whether that second call is needed still needs a look, but it is outside this task. The new names must not clash with other locals in the enclosing scope, especially `context`. No behaviour test is needed beyond confirming the build and that existing disposal tests still pass.